The aircraft fuel deviation percentage is applied to the climb distance instead of the fuel burn, so climb distances get inflated or shrunk while fuel figures ignore the setting. The deviation should adjust fuel burned, giving correct fuel predictions for aircraft with degraded or better-than-book performance.

Right now the code interpolates fuel and distance from basePerformanceData, then multiplies distance by (100 + aircraftFuelDeviation) / 100. A deviation of 5 therefore stretches the climb distance by a factor of 1.05 and leaves fuel as the raw table value. That is backwards: a fuel deviation describes how much more or less fuel the aircraft burns than the book says, and it has nothing to do with ground distance covered. The comment even describes it as scaling distance, so the mistake was in what got scaled rather than in how.

The fix is to keep the same percentage formula and apply it to fuel after InterpolateFuel, leaving distance as interpolated. The zero-climb-time check that forces distance to zero afterwards still works the same way. Whether fuel is also meant to be zeroed in that case needs a look. A test should check that a deviation of 5 gives 1.05 times the table fuel, that distance stays unchanged, and that a deviation of 0 leaves both values as the table gives them.